Every call that posts or polls a persistent event has to cast its DorvinoEvents value to uint first. This is noisy and repeated across many UI menus and behaviours. It also lets any stray integer be passed as an event id. Callers should be able to pass the DorvinoEvents value directly, so call sites read cleanly and the compiler checks event ids.

Today this menu polls HideZaldezoUI and ShowZaldezoUI under UniqueName through ProcessPersistentEvents. When it is shown, it posts ClearWillpowerBarAnimation and UpdateItemsUIDisplay through PostPersistentEvent. Every one of these calls writes (uint)DorvinoEvents.X. The same pattern appears in the item indicator behaviour, the magic item display, the pulsating behaviour, the coin and body-part menus and the boss health bar. The cause is that the event manager's post and process methods probably take a uint id.

The callers shouldn't cast. I'd rather have the event manager accept DorvinoEvents, either as the parameter type or as an overload, and do any conversion inside. That way each call site just drops its cast. Keeping the uint signature and adding an extension helper would leave two spellings in use. Whichever form I pick, I still need to check that the manager's storage still keys events by the same numeric value, so that events posted and polled keep matching. Any remaining callers that pass raw uints need a look. A test should post an event by enum and confirm the matching callback runs once for a given unique name.